The database upgrade code does not build: some upgrade steps insert policies without giving a parent policy or a multiple-value setting, and some pass a lock-down flag, which the policy insert routine does not accept. Those calls should work, with sensible defaults.

Today InsertPolicy takes all nine arguments, with no defaults. The last two are the nullable parent PolicyIndex and the multiple-value flag. Callers elsewhere in the upgrade, probably newer upgrade steps, call it with only the first seven arguments, or add a lock-down flag at the end, and those calls do not compile. I could add overloads, but that spreads the same SQL over several entry points. Instead I give policyParentId a default of null and policyMultipleValue a default of false. I put the new setLockDown parameter last, defaulting to false, so existing positional calls still bind the same way.

The Policy table has no lock-down column, so setLockDown is accepted but not written anywhere. I note that in its doc comment so no one expects it to persist. A test should confirm two things. First, a seven-argument call writes the same row as an explicit call with a null parent and false for multiple values. Second, passing setLockDown true produces exactly the same row as passing false.